Across the view models, property setters rely on the base class's SetProperty helper to store values and notify bindings. We want every setter to compare, store and raise its change notification itself, so notification no longer depends on that helper. The type-weakness picker must keep working exactly as before.

FirstSelectedTypeIndex and SecondSelectedTypeIndex currently call SetProperty. It stores the value and raises a notification, and only when it reports a change do they call UpdateWeaknesses. To remove that dependency, each setter can return early when the new index equals the stored one. Otherwise it assigns the field, raises the notification with the expression form RaisePropertyChanged(() => FirstSelectedTypeIndex), and then calls UpdateWeaknesses. The notification still comes before the recalculation, and an unchanged value still does nothing. For ints, == is the right comparison; reference-typed properties elsewhere, apart from strings, need Equals.

The same rewrite has to reach every other SetProperty use in the other view models. That includes setters that chain an extra notification, such as DownloadAllowed and BackgroundColor. Tests should check three things: setting the same index raises nothing and skips UpdateWeaknesses; setting a new index raises exactly the property's own notification; and the weaknesses are recalculated from both selected types.